The logging-data page controls for the M2GCPU unit hard-code the same class code, 1285, in every warning, error, question and information dialog they raise. In one place it is spelled 0x505 and elsewhere it is written as a plain 1285, (ushort)1285 or (UInt16)1285. Because of this it is hard to see that all these dialogs share one identity, and it is easy to mistype the value or miss a call site if it ever changes. All of these dialogs should take the code from one named definition. The value users see must not change.

Today, every CtrlError that this page control builds passes the number 1285 as its second argument. That covers the label-check and label-fatal warnings raised while the logging block name is applied, the mismatch between program name and block name, the empty data-type input, and the list of invalid row numbers. The number also appears in the sibling files of the same namespace, in several forms: as 0x505 in the paste-overwrite question and the paste-overflow notice, as (ushort)1285 in the size and device-type checks, as (UInt16)1285 in the delete confirmation and in DeleteDataNoneError, and as an argument to AppCheckResult.ShowMessageBox. 0x505 is 1285 in hex, so all of them refer to the same code for this class.

The problem is not wrong behaviour but scattered magic numbers. Nothing ties the hex form to the decimal form. Anyone reading a single call site has to know that 1285 is this class's identifier and not an error number. Changing the value, or copying a control to build another unit's page, means hunting through many files for both spellings.

My plan is to refer to a single CLASS_CODE member at every site. All of these files sit in the same namespace and work on the same grid and data-manager fields. They are probably partial parts of one control class, so one definition can serve them all. I still need to confirm where CLASS_CODE is declared, or declare it, and that each of these files can resolve it. I considered wrapping dialog creation in a helper that fills in the code. I rejected it because the calls differ in icon type, in buttons, and in how the result is used (some read a DialogResult, others call result.ShowMessageBox). A named constant leaves every call's shape as it is.

The type matters. The existing casts show that the parameter is ushort/UInt16 both for CtrlError and for DeleteDataNoneError. If CLASS_CODE is declared as ushort with the value 1285, I can drop the casts without adding any conversion. If it were a non-constant int, the call sites would either fail to compile or need casts again. The error-code argument stays as the literal 0, or (UInt16)0, because that is a different field and is not in scope here.

I have to cover every file that uses the literal, not just this one. That means the paste, insert, copy, delete and validation paths, including the three AppCheckResult.ShowMessageBox calls. Otherwise the class ends up half-converted, which is worse than before. After the edit I should search the namespace for 1285 and 0x505 to make sure none are left that refer to this class code.

For verification, the key property is that nothing a user sees changes. A test or manual check should trigger a representative set of these dialogs and confirm that each still reports class code 1285 with the same icon, message and buttons. The set should include a label-check warning, the paste-overwrite Yes/No question (which used the hex form), the delete-none error, and the invalid-size error. It should also confirm that answering No to the overwrite or delete prompt still cancels as before.